Each scene test class keeps its own copy of the helper that presses lines through the host, and the copies have drifted apart. The aircraft tests only check the host's output for error lines. They never check errors raised in the game's loop, so such failures go unnoticed. Every test should fail the same way on either kind of error.

In this class, Do presses each line, takes the output written since that line, and asserts it holds no "\n! " error marker. It never looks at Engine.Errors. The battle copy does check Engine.Errors. The end copy scans the whole output once, after all the lines, and then checks Engine.Errors. The view tests borrow EndTests.Do. So whether a test catches loop errors depends on which class it sits in. This is the real gap, because the aircraft tests run frames through RunUntil, where exceptions probably land in Engine.Errors.

Rather than patching this copy, I want one shared Do and Shown on the Play helper class that the tests already use for Start. Each class then brings them in with using static Play. The shared Do keeps the per-line output check and then asserts Engine.Errors is empty. The helper copies in the other test classes are dropped the same way. The existing aircraft tests should now fail if the loop logs an error, and pass otherwise.